Border scrolling, meaning holding the pointer at the screen's edges to scroll a list while a gamepad is connected, fails to build cleanly alongside controller scrolling. The `IObservable` references are ambiguous, and the direction mapping uses stale names. Scrolling by triggers and by borders should compile, work and be covered by tests.

`BorderScrolling.Init` exposes `direction` as a bare `IObservable<Direction>`, and the static `map` helper, which emits the direction every frame while the percentage is not approximately 0, returns the same bare type. Wherever `System` and `com.beltelor.TLPLib.Reactive` are both in scope, that name is probably ambiguous between the BCL interface and TLPLib's. `ControllerScrolling` has the same problem with its `scrollObs` field, and it also compares against `BorderScrolling.Direction.LEFT`, which probably no longer matches the enum's backward/forward naming.

I'll fully qualify the TLPLib `IObservable` in both places. Renaming the import would also work, but qualifying keeps it local and explicit; dropping `using System` would not, since `ControllerScrolling.Init` implements `IDisposable`. In `ControllerScrolling` I'll map `Direction.Backward` to the left trigger and everything else to the right. I'll drop its unused usings, and the same unused import in one other file. A test should place a list with hover zones at both screen edges and check that hovering the backward zone scrolls one way and the forward zone the other. It should also check that a zero percentage produces no scrolling.